Inserting into the SetGameParameterParam list duplicates one element over everything after the insertion point instead of shifting it. Restoring after a failed Remove has the same problem. Remove also reports true for items that are not in the list. Insert should keep order, and Remove should report whether anything was removed.

Insert grows the native count and then shifts elements right by copying slot i into slot i+1 with a loop that runs upward from index. Each write overwrites the next source before it is read, so the element at index gets copied into every later slot. The rollback in Remove, which runs when the native count fails to drop, shifts right the same way and corrupts the list just before throwing OutOfMemoryException. In both places the fix is to walk downward. In Insert that means from count-1 down to index. In the rollback it means from count-2 down to i, since the last slot was cleared during the left shift.

Remove also breaks out of the search loop and returns true whether or not it found a match. I return true inside the match branch and false after the loop, which is what ICollection expects. The GameParameterParam and JointParam collections have the same loop patterns and need the same fixes. A test should insert in the middle and check the order of every element. It should also check that Remove returns false for an item that is not in the list. The rollback path probably needs a native side whose count can be made to refuse the shrink before it can be tested.